The test that says performance entries are written only while profiling is on checks just the "off" half. It logs a marker with profiling off and confirms the marker is absent, which passes even when performance.log does not exist. Nothing checks that switching profiling on actually writes a tagged entry. The test should cover both states and leave the user's log settings as they were.

Today the test generates one marker and asserts that LogSettings.IsProfilePerformance is false. It calls Log.Performance and then asserts that performance.log in LogSettings.LogFolder either does not exist or does not contain the marker. A Log.Performance that never wrote anything would pass this. I want two markers. The first is logged while profiling is off. The second is logged after profiling is turned on, and it must show up as a line containing "[PERF]" and ending with that marker. The "off" marker must not appear in any line. Reading the file's lines afterwards keeps both checks to one file read.

Profiling is probably only switched on through LogSettings.json in the log folder, which LogSettings.Initialize reads. So the test writes that file with IsProfilePerformance set to true and re-initializes, rather than poking the property. The folder may not exist yet, so I create it first. The settings file may already hold user content, so I save that before changing it. Writing the file, re-initializing and logging the second marker go in a try/finally. The finally first writes false and re-initializes so profiling is off again. Then it deletes the file if there was none before, or restores the saved text and initializes once more. That way a failure cannot leave profiling on for other tests.